Two spots in the AppConfig extension code are harder to read than they need to be, with no change in behaviour wanted. The path to an extension's DLL under the public extension folder is built from a temporary string array. The method that saves an app's info record calls its parameter "job", which suggests a different kind of object than an AppInfo. Make both read clearly so the next person touching this code is not misled.

Inside the try block that resolves each extension, originalExtDllFile is built by filling a string array with Paths.LsPubVarExtDllDir, the key, a backslash, the key again and ".dll", then passing it to string.Concat. That yields <LsPubVarExtDllDir>Foo\Foo.dll for key "Foo", which is what the comment above it says. A single expression joining the same five pieces with + compiles to an equivalent Concat and gives the same string in the same order, so I'm using that. Path.Combine would also come to mind, but it can add or drop separators depending on whether LsPubVarExtDllDir ends in a backslash. That could change the result, and I only want a cleanup. The MD5 cache path built on the next line stays as it is.

In SaveAppInfo the parameter is an AppInfo, yet it is named job. The summary comment even says "job.VerDllName". Renaming it to info and updating the null check, the VerDllName lookup, the overwrite, the Add and the doc comment makes the method say what it handles. The locking, the key search and the overwrite-or-add logic stay the same. C# callers that name the argument are the one thing a rename can break, so I should search for "job:" at call sites. Probably there are none. A small test could check that the DLL path for a sample key matches the old format. Another could check that SaveAppInfo still replaces an entry that has the same VerDllName.